In the update notification form's designer initialization, many Location, Size and ClientSize assignments are each wrapped in their own pair of braces for no reason. This covers panelHeader, labelMessage, panelBottom, linkLabelRelNotes, buttonAccept, buttonDismiss and the form's ClientSize. The braces add noise, make the method inconsistent with the assignments around them, and may confuse the Windows Forms designer when it reads or regenerates the code. The wanted outcome is a flat, uniform list of property assignments with exactly the same values and the same order, so the form looks and behaves as before.

The InitializeComponent body for UpdateNotifyForm sets up panelHeader, labelMessage, panelBottom, linkLabelRelNotes, buttonAccept and buttonDismiss, then the form itself. For each of these, the Location and Size assignments sit inside a bare block of braces, and the form's ClientSize does too. Name, TabIndex, Text, Dock, BackColor and FlatStyle sit directly in the method body. The braces open no scope that holds anything, so they do nothing at runtime. They only make the method harder to read and break its pattern.

I want to remove these empty scopes, not rewrite the method in another style. One option would be to regenerate the whole method through the designer. That risks reordering statements or changing values such as the TabIndex numbers or the DockPadding setting, and I don't want either. Another option would be to add the this. prefix throughout, to match this.AutoScaleBaseSize. The rest of the method already uses unqualified names like panelHeader.Name and Controls.Add, though, so I'll keep those forms as they are and only flatten the blocks.

It's worth checking why this matters beyond looks. The Windows Forms designer parses InitializeComponent with a limited code model and expects plain statements. Nested blocks may be skipped or rejected, which could make the designer lose these positions and sizes. Flattening the blocks puts the method back into the shape the designer expects.

The main risk is changing a value by mistake while editing. Each coordinate must stay exactly as written: panelHeader at (3, 3) with size (208, 21). labelMessage at (3, 24) with size (208, 107). panelBottom at (3, 131) with size (208, 56). linkLabelRelNotes at (0, 0) with size (208, 17). buttonAccept at (44, 24), buttonDismiss at (108, 24), both sized (56, 26). ClientSize (214, 190). The order of statements also has to stay the same, because with Dock set, the order of Location, Size and the Controls.Add calls can affect layout. I'm not touching Controls.Add, DockPadding.All or AutoScaleBaseSize.

Nothing else should need to change. No new fields or methods appear, and the variable declarations and the SuspendLayout and ResumeLayout calls stay as they are. The parts of the method outside the edited regions probably need a quick look to see whether any braced assignments remain. If some do, flattening them the same way keeps the method consistent.

For verification, the code should compile as before. Opening the form in the designer should show the same layout with no load errors. A small test could construct the form and check that each control's Location and Size, and the form's ClientSize, match the listed values. That test pins down that the cleanup changes no behaviour.